The code that triggers the checkpoint sparkles and the rectangular and circular gravity-field particle emitters is cluttered with explicit float casts. Those casts add nothing, because the values convert to float on their own, and they make already long lines harder to read. Some casts sit outside parenthesised integer expressions, which suggests a floating-point calculation that never happens. I want these emitter setup lines simplified so they read plainly. Emitter positions, widths, heights and radii must stay exactly what they are now, so the particle effects look the same in game.

In the draw/update path, three places feed rectangle-based numbers into the particle emitters. A type 0 region that is not yet activated triggers CheckPointEmitter at its Rect corner offset by 50 px. For each on-screen rectangular field, GravityFieldEmiters gets its Width and Height from fieldOnScreen and is triggered at the field's rect position plus half the on-screen size. For circular fields, CircleGravityFieldEmitters gets a Radius of half the rect width and is triggered at the rect's X and Y. Every one of these values goes through an explicit (float) cast before reaching the Vector2 constructor or a float property.

Those rectangle members are probably integers. An integer converts implicitly to float in C#, so the casts are noise. Three of them also mislead. In (float)(GameGravityFields[f].rect.Width / 2) and in the trigger position for rectangular fields, the cast wraps an expression whose division is already done in integer arithmetic. A reader could take the cast to mean the halving is fractional, but it is not. Removing the casts keeps the arithmetic exactly as it is: integer addition and integer division first, then one implicit widening to float. I could instead change the divisions to 2f to get true halves, but that would shift emitter centres and radii by half a pixel for odd sizes. This task is a readability cleanup, not a behaviour change, so I keep the truncating integer division.

The main edge case is odd widths and heights. Half of an odd value must still truncate as it does today, and it will, because the cast was applied only after the division. Precision for large coordinates stays the same, because the old code converted int to float too. If any of these members turned out to be double rather than int, dropping the cast would stop the code compiling instead of silently changing values, so the compiler checks that assumption. Nothing else depends on how these expressions are written. The pointer increments and the surrounding pool-limit logic stay untouched.

A test should check that, for a field with odd width and height, the rectangular emitter's Width, Height and trigger position, and the circular emitter's Radius and trigger position, match the values produced before the change, including the truncated halves. A checkpoint region should still spark at its corner plus (50, 50).